Everything timed in the game runs far slower than it should. The trailer holds the screen for about 100 seconds before the main menu. A level's spoken line waits 5 seconds to appear. The siphon bottle takes about three seconds to fire, a bomb takes over five seconds to go off, and a finished level needs around 25 seconds before its end dialog shows. Moving parts crawl too: the platform moves about 50 pixels a second and the storm cloud about 30. The game should run at its intended pace, roughly ten times faster. The scripted tests should then expect the new timings.

The test scripts drive the game through text commands such as wait, screen, touch, hit, drag and move. Their numbers record how slow the game is today. Level 1 is run for "wait 25" before the star and end dialog settle. The bomb is checked after "wait 5.4" and then over several shorter waits. The siphon bottle's push is expected after about three seconds. The storm cloud only starts after several seconds at 30 px/s, so it has to be moved to 1112 before it can leave the screen. The platform's comment states 50 pixels a second. All of this matches play that feels about a tenth of the speed it should.

I think the cause lies in how game time advances against the simulation step, not in each object's own numbers. The symptoms are uniform across timers, movers and the network trailer: the trailer drops from 100 s to 10 s and "wait 12" after Play becomes "wait 1.3". So I want one fix to the pace everywhere. Retuning each delay and speed one at a time would leave the next object slow. After the fix, the platform should move one pixel per physics step and ten per frame, and I want its comment to say that.

The results will not all be exactly ten times faster, so I cannot just divide every wait by ten. Anything counted per step or per frame changes by a different factor. The spinner turned 100 to 130 degrees in 0.5 s. In the new run it should turn 80 to 100 degrees in only 0.02 s, which is far more than tenfold. The bomb's fade-out checks do not all shrink by a factor of ten: 0.2, 0.5 and 1 become 0.04, 0.04 and 0.1. The platform's second reading moves to 579–585, and the step after the hit should cover 18–22 pixels instead of 13–17. For each test I will work out the new expectation from how the behaviour is driven, then check it against a run.

Some waits should stay as they are. These include the "wait 1" used to settle a freshly loaded level and the "wait 31" before the resize test's first screen. Some waits are tied to assertions through Game.After with an occurrence index. Those I recount whenever the wait strings change, because an index that picked out the right "wait 0.1" before can point elsewhere once the script's waits are renamed. In the storm cloud test, the "DoesNotContain Reset" check moves to the second "wait 0.1", and the reset is expected after "wait 0.2". The cloud is now moved only to 1060, because 300 px/s carries it off the edge in that time. Test names and comments that state durations also need rewording, for example the siphon's "about three tenths of a second" and level 1's timed lines starting 0.5 s in.

The hourglass comment in the level-end tests still says the snail is placed at 109.5 s, while the script now waits 9.5 s. I will leave that comment alone here. It still needs a look so that it matches what the countdown actually shows.

The tests should pin down both ordering and pace. The star is not taken by a stone but is taken once by the snail, with its sound. A weak hit does not set off the bomb, while a strong one explodes it after its delay, fades it out and stops its collisions. The siphon hisses first and moves only after its delay. The platform turns back at 612 and again when hit. The food pulls the snail only after its smell spreads. The cloud rains only once everything is placed, and resets the level when it leaves the screen. Each window should be tight enough to catch a return to the old slow pace but loose enough to absorb frame rounding.